The telemetry install session saves its install id without saying which folder, while the other local caches now share one config folder. Install ids should land there too. When no id is adopted, each launch's events still need one steady id, and unlinked ids should count as installs only from a set date.

Today the default persist delegate is simply InstallIdStore.Save, so where the install id lands depends on that store's own choice. Other local state, such as the AI consent and analytics consent caches, is moving to LocalPaths.Config. I will have the default delegate pass LocalPaths.Config, the id and the linked flag explicitly. I keep the injectable persist parameter so tests can still capture saves without touching disk. InstallIdStore.Save probably needs a signature that takes the folder, and other callers still need a look.

I also need two helpers that run under the gate. The first records how the adopted id is linked. It sets countsAsOneInstall when the id is linked or today() is on or after UnlinkedInstallIdFrom, and it saves only when an id was actually adopted. The second hands out one fallback id per launch. It is created lazily with newId and reused, so events in the same launch do not each get a fresh id. Tests should pin the date boundary (the day itself counts), that nothing is saved when no id was adopted, and that repeated fallback calls return the same Guid.